When the switch input device's Stop call throws during disconnect, the device is never disposed and InputDevice keeps pointing at it. A later reconnect then probably reuses or trips over that stale device. Teardown should always release the device, whether or not stopping succeeds.

The disconnect path reads InputDevice into a local, calls Stop, then sets the property to null and calls Dispose. The existing comment explains that clearing happens before Dispose so a throwing Dispose still leaves the property null. That reasoning doesn't cover Stop. If Stop throws, and the surrounding catch for IOException suggests device calls can fail that way, we skip both the clearing and the disposal. The handle leaks and the stale instance stays assigned.

I'll wrap Stop in a try and move the clear-then-dispose into a finally. The Stop exception still propagates to the existing catch, so error handling stays as it is, and cleanup is guaranteed. If Dispose also throws inside the finally, its exception replaces Stop's, which is acceptable because the property is already null. A test should make Stop throw and assert that InputDevice becomes null and Dispose is called.